When the light settings are read from a device, the wired or the wireless one, the "Reading settings from device.." message, the progress and the failure text go to a different progress reporter from the one the rest of the app uses. The same read already sends its long "configuration is incomplete" message to ProgressIndicator, so the feedback for a single operation ends up split across two places. All progress and error reporting for these reads, and for the matching reads in the other views, should appear through ProgressIndicator so that users see consistent feedback in one place.

Both read threads in this view, the wired one through _socket and the wireless one through _wirelessSocket, call CommandProgress.DescribeAction and HandleProgress(0) before requesting the green, yellow and red LED configs. On success they call HandleProgress(100). The wired catch calls CommandProgress.HandleError. The wireless catch reports 100 and then falls back to the first selected device's cached configs through WirelessDevices_LedConfigReceived. The long-id check is inconsistent: when longId.Length != 3, "Missing configuration..." goes to CommandProgress and the explanatory message goes to ProgressIndicator. That means one operation reports through two channels, which is the cause of the split feedback.

I'll route every one of these calls to ProgressIndicator, keeping the method names, arguments and message texts as they are. Since ProgressIndicator already takes HandleError here, this unifies on the reporter that is already in use. The other option would be to move that one stray error back to CommandProgress, but that would leave this view out of step with the rest of the app. After the change, the long-id branch sends two HandleError calls in a row to the same reporter. Whether the second one replaces the first or both are shown depends on ProgressIndicator, and that still needs a look. The request order, the early return and the cached-config fallback all stay as they are.

The same substitution has to be made in the other views that read LED, night or connectivity settings. In some of them the calls are written as Model.CommandProgress and need the qualified form. The connectivity view also reports from its ReadComplete callback, so that needs changing too. After that I'd search for any remaining CommandProgress references. It can probably be retired, but other callers need checking first. A test should confirm, with a faked socket, that ProgressIndicator receives the description and the progress values 0 and 100 on success, the error text when the wired request throws, and 100 followed by the cached configs when the wireless request throws.